The project doesn't build because `IGoogleServices` and `GoogleServices` are each declared twice in the `GoogleContacts` namespace, with overlapping members and fields. There should be one interface and one class that keep the single-callback `LoginUserAsync` overload, so callers get one consistent sign-in service.

Today this file declares a full `IGoogleServices`. That covers `LoginUserAsync`, `Logout`, `Contacts`, `IsLoggedIn` and `GetLoggedInUserEmail`. Another file declares the same types again with its own `AppClientID` field and its own login methods, so the names clash. Deleting this file outright would lose the `LoginUserAsync` overload that takes only `displayUrlCallback`. The other declaration's login methods take two callbacks, so this overload is distinct.

I'll make both the interface and the class partial. This file will keep only that overload and drop every member and field the other part already owns. The overload still uses `_apiUserId`, `_dataStore`, `AppClientID` and `AppClientSecret`, so I need to confirm the other part declares all of them under those names. The usings that no longer apply here go too. A one-argument call must resolve to this overload rather than clash with the two-callback one. A test should pin down that calls compile unambiguously and that `IsLoggedIn` and `Contacts` still come through the merged type.